After a composition update, any module in the IED's list of modified modules should have its parameter data read again from the design once, and then served from cache. Today that never settles: the module stays marked as modified, so every parameter request re-reads the design file. This is slow and returns a new object each time. Separately, the IED's connection status and health should match reality. An IED whose IP answers should report connected and UP. An IED with no IP should report not connected and DOWN.

The broker's GetParameters checks the IED property lstModifiedModulesDuringCUT to decide whether a cached parameter set has gone stale. That list holds plain module names such as "BIO1". The consuming code probably removes the entry using the function's identifier, which has the form "<func>+<category>", for example "BIO1+Settings". That key is never in the list, so nothing is removed, and every later call sees the module as modified and re-reads the design. I could make the composition update write composite keys instead. But the list is filled elsewhere with module names, and other readers may depend on that form. So I will fix the consumer: take the module part of the FunctionID, before the '+', and remove that name.

There are edge cases. A FunctionID without a '+' should be treated as the whole module name. One module can have several categories, so if the name is consumed on the first category's re-read, the other cached categories of that module could stay stale. When the entry is consumed, I should drop every cached category for that module, not only the current one. A missing or null list must still count as "nothing modified".

For health, GetConnectionStatus should return true when the IED's IP answers and false when the IP is empty. An empty IP should return false at once, without attempting any network call. GetIEDHealth should map the same check to IEDHealthStatus.UP or DOWN, so the two never disagree.

The tests should pin down three things. First, after the module is marked modified, the next GetParameters returns a different object than before. Second, the call after that returns that same new object, which proves the entry was consumed. Third, with the IP set to loopback the IED reports connected and UP, and with an empty IP it reports not connected and DOWN.